When a user opens the rafter-creation dialog or the two-beam frame dialog, edits a field such as the spacing, and then presses Cancel, the data passed in by the caller should come back exactly as it was. Cancel must mean "change nothing". Otherwise a cancelled dialog can quietly change the settings used for the next beam or frame operation.

FormRafterCreate takes its settings through a public data field. FormFrameTwoBeams takes them as a constructor argument. Both forms have a TextBoxSpacing and a ButtonCancel, and the caller keeps a reference to the same dictionary-like object built by Ui.Data. If either form writes its edits into that object as they happen, or writes them all back whatever button closes it, then cancelling after typing 300 into the spacing box leaves the caller holding 300 instead of 2. I still need to check how each form writes back today. Probably the fix is to copy the values back only on the OK path, or to work on a private copy, and to leave the cancel handler alone apart from setting the dialog result.

The test should show each form, type a new spacing, click Cancel, and then check two things. DialogResult must be Cancel. The caller's values must be untouched: for the rafter form that is Beam still empty and Spacing still "2", and for the frame form Spacing still 2.0. The empty Beam matters because a form that fills in a default beam type on load would also break the promise that Cancel changes nothing.